The underlay layers dialog and the underlay clip command use names that say the wrong thing, which makes the code hard to read and maintain. The label that goes with the layer filter is named as if it showed a reference name. The counter in the layer check handler is really an index into the layer collection. The clip command's parameter holds the underlay type name shown in the prompt, not a file extension. The dialog title is also passed through a formatting call that has nothing to format. Names should match what the values are, and the dialog and prompts must behave exactly as they do now.

The dialog declares a label called labelRefName, builds it in the designer section, loads its text and layout with resources.ApplyResources under the key "labelRefName", and adds it to Controls next to layerSearchBox and labelSelectUnderlay. Nothing about it holds a reference name. It probably labels the layer search box, and its name misleads anyone reading the layout code. I want it called labelFilterLayers so the name says what it is for.

The rename is more than a field rename, because ApplyResources looks up resources by the string key. If I change the key to "labelFilterLayers" in code and leave the resource file alone, the label quietly loses its text, size and position and nothing fails at build time. So the form's resource file, and any localized copies of it, need their labelRefName entries renamed too. I could keep the old key and rename only the field. That would leave the code and the resource file disagreeing, and it would not fix the naming problem, so I rename both. I still need to look for any other code that refers to labelRefName.

In the layer check handler, nLayerCount starts at 0 and goes up once for each layer the foreach visits. When item.Name matches, it is used to index layerCollection and m_curUnderlayRef.LayersChangeState, and then the loop breaks. So it is the position of the matching layer, not a count of layers. I'll call it layerIndex. The loop, the matching rule and the toggling of LayersChangeState all stay as they are. That includes the fact that only the first layer with a matching name is changed.

The title is set with string.Format(LocalResources.GetString("IDS_LAYERDIALOGTITLE")) and no format arguments. With no arguments it only returns the string, unless the localized text contains a brace. In that case String.Format treats it as a format item and throws a FormatException. Assigning the resource string directly gives the same title for normal text and avoids that risk. I won't change the other GetString calls in the file.

In ClipCmd, Execute takes underlayExtension and stores it in m_underlayExtension. Its only visible use is as the argument to the IDS_CLIP_MAINPROMPT format string in ShowMainPrompt. So it is the type name shown to the user, and I'll rename the parameter and field to underlayTypeName and m_underlayTypeName. The call keeps its position and type, so positional callers keep compiling. Any caller that passes the argument by name, or that builds the value from a real file extension, probably still needs a look. If a caller does pass an extension, renaming the parameter would hide a mismatch in the prompt.

Most of this is compile-checked renaming. The risky part is the resource key, so a test or quick check should open the dialog and confirm that the filter label shows the same localized text and sits in the same place as before, ideally in more than one language. The dialog title should match IDS_LAYERDIALOGTITLE exactly. Checking and unchecking a layer should still toggle that layer's state and its LayersChangeState entry at the right position, and the underlay should redraw. The clip command's main prompt should still show the same type name as before.